The on-screen controls do nothing to the player today. The arrows only set a control vector, and the joystick and action button are only wired up. Nothing walks, turns or jumps. On touch devices the player should walk with the arrows or the joystick at the character's speed, in the direction it faces. Dragging across the screen should turn it, and holding the action button should make it jump and then land again. The test harness also needs a way to drive a drag so this behaviour can be tested.

Right now FirstPersonInput has an empty Start and an empty Update. It only holds references to LeftJoustick and Button. The existing test checks that the arrow presses change controll.ControlVector and that the button's Pressed flag toggles. It says nothing about the player actually moving, so movement can stay broken while that test passes.

In Update I'll sum controll.ControlVector and the joystick's Direction, rotate the sum by the FPSController's rotation, and scale it by VariblesGlobal.PlayerHaSpeed. I'll move through the player's CharacterController rather than setting transform.position, because that matches how Host's walk command already moves the player and it respects collisions. For the jump I'll keep a vertical speed. It gets reset only while the controller isGrounded: to a jump speed if the button is held, otherwise to zero. Gravity is then subtracted every frame, so the player lands even if the button is still held after takeoff. Turning needs a new component on the screen's touch field. It will be a drag handler that adds delta.x times VariblesGlobal.Sensitivity to the player's yaw.

Host has no way to simulate a drag yet. I'll add "drag NAME DX DY [SECONDS]": pointer down, one drag with that offset as the delta, an optional hold, then pointer up. I'll also pull float parsing into a shared helper. The test should set the speed to 5 and walk forward about one second, expecting z of 5. It should then drag 360 pixels and walk again, which at sensitivity 0.5 turns the player round, so z returns to 0. Next comes a one-second joystick hold that lands at z of -5 with x still 0. Finally, a short press should lift y above 0.5, and it should settle back to 0 after release.